Check box and combo box cells in the grid do not respond to the mouse the way users expect. Clicking a check box cell should toggle its value between "1" and "0". Clicking a combo cell's drop-down button should offer the cell's choice list, and picking a line should make that line the cell's value. Without this, these cell types are display-only.

A cell's Style can already carry Control set to ControlType.Checkbox or ControlType.ComboBox, and ChoiceList as newline-separated text. From the failing behaviour, the grid's left-button click handling probably treats these cells like ordinary text cells, and nothing reads Control to decide what a click means. I want the mouse-down handler to look at the clicked cell's control type. A check box cell flips its stored value. A combo cell needs a hit test on the drop-down button area at the cell's right edge; a click there opens a ListBox child control filled from ChoiceList split on newlines. When the selection changes, the value is written back with the normal set-value path, so redraw and notifications stay consistent. Values go in as strings.

Edge cases: an empty or unset check box value should toggle to "1". A click in the text part of a combo cell should behave as it does in any other cell. The list should close or be replaced, so that only one ListBox exists. The test pins these down: two clicks on (1,1) give "1" then "0". A click near Right - 8 of (2,1) yields exactly one ListBox with items "red" and "green". Setting SelectedIndex to 1 stores "green".